When the module's modal entry point is called with a null startup form name, it does not fall back to the main form the way the non-modal Show path does. It should treat a null name as "MainForm", so both entry points resolve the startup form consistently.

ShowDialog takes a startupForm parameter that defaults to "MainForm", but the default only applies when the argument is omitted. A caller that explicitly passes null, which the non-nullable string type does not stop at runtime, sends null straight to GetStartupForm. The summary comment even says a null name is not replaced, unlike Show. What GetStartupForm does with null still needs a look, but probably it fails to find a form or throws, which is the wrong outcome for what should mean "use the default".

The smallest fix is to coalesce at the call site with startupForm ?? "MainForm", which mirrors what the comment says Show does. I would rather do that than put a null check inside GetStartupForm, which may have other callers whose handling I don't want to change. The doc comment also needs updating so it no longer says null is left alone. Owner handling and the lack of a Disposed handler stay as they are. A test should call ShowDialog with an explicit null name and check that it resolves the same form as "MainForm".